Clothes dress and undress states are written as bare 1 and 2. This happens both where the change-clothes request is built and where the response is handled. The meaning of these numbers has to be guessed. The two sites can also drift from the server's definitions. Both should use the shared named state values, and behavior should stay the same.

In the response handler, a successful reply with a non-null changeClothesResp is checked against clothesState. A value of 1 shows "装扮成功" and a value of 2 shows "卸下成功". On the sending side, unusing becomes 1 when it is negative and 2 otherwise, and then goes into the ChangeClothesReq. These literals mirror the server's meaning, but nothing ties them to it. A reader must already know that 1 means dress and 2 means take off.

The project already references a server consts package, so I'll use Consts_Fields.CLOTHES_STATE_DRESS and CLOTHES_STATE_UNLOAD in both places. I'll add the using for com.melretra.server.yangyang.pub.util.consts in the request file. The response file probably already resolves Consts_Fields, but that still needs a check. I should confirm the constants really equal 1 and 2 so the behavior stays the same. I should also check their type fits the int assignment to unusing and the comparison. A test should pin down that dressing sends the dress state and shows the dress message, and that unloading does the same with the unload state.